MoPub, Chartboost and AppLovin each have a wrapper that is registered and configured like any other ad service, but this build ships none of their SDKs, so they never fill an ad. All three carry the same copied configuration and no-fill code. That code should live in one shared place in the advertisements library, so the three services cannot drift apart and the next SDK-less service can reuse it.

Right now MoPubWrapper, CBWrapper and AppLovinWrapper each derive directly from AdWrapper. Each one overrides GetWrapperConfiguration to return DynamicConfiguration.Create of its own nested configuration type. Each one also overrides HandleAd to call the base method and then invoke the callback with false. The bodies are identical except for that one type argument. I plan to add an abstract generic base class next to AdWrapper, constrained to DynamicConfiguration and parameterised by the configuration type, that holds both overrides. A non-generic base would need a virtual hook per subclass to supply the configuration type, and the generic parameter already does that job.

The three wrappers then derive from the new base with their nested configuration type. They keep their MODULE_KEY and their Load registration. They drop the overrides and the using directives that only those overrides needed. Behaviour has to stay exactly the same: base.HandleAd still runs first, and the callback still fires once with false. A test should check, for each service, that HandleAd reports false exactly once and that the configuration returned has the expected type.